Event lines in definition files are loaded with the wrong event type. "K" entries are tagged as LVar events and every other event line as a bit type. As a result, key events and B-variable events are not displayed, bound or sent as the right kind of event. Loaded events should carry the type the rest of the application expects.

The parser splits each event line into values. It builds a FlightSimEvent from values[1], the display string and d. It then sets the type by checking whether values[0] is "K", choosing FS_EVENT_TYPE.DATA_TYPE_LVAR for "K" and DATA_TYPE_BIT otherwise. The other code that consumes events checks different members of FS_EVENT_TYPE. The tree view labels BVAR as "(B:…)" and is being changed so that SINGLE produces "(K:…)". The sending, recording, RPN and binding paths now test for SINGLE as well. An event tagged DATA_TYPE_LVAR would therefore probably fall through to a generic branch and never get bound or transmitted as a key event. So "K" should map to SINGLE and the remaining event lines to BVAR.

I keep the two-way choice on values[0]. Any non-"K" prefix that reaches this branch becomes BVAR, so I still need to check which prefixes lead here. A test should load one "K" line and one non-"K" event line and assert that their types are SINGLE and BVAR. Ideally it also checks that the tree headers come out as "(K:name)" and "(B:name)".